Test run rows need a way to be built from a test case, a test run, an expected run and a component path. The comparison should be the one stored with the run. The duration difference should show relative slowdown against the expected run, so regressions are easy to spot.

TestRunRow already exposes Comparison and a nullable DurationDifference, and there is a constructor that takes an expected view which may be null, leaving the expected columns empty. I want another private constructor that takes the test run and the expected test run directly, plus the component path. Comparison comes from the run's own stored Comparison, null-propagated. DurationDifference is the change in TotalDuration divided by the expected TotalDuration, so 0.25 means 25% slower. It is null when either run is missing or when the expected duration is not greater than zero. That guard avoids dividing by zero and avoids a meaningless ratio.

Callers, probably a factory or the view-building code, still need to be checked and wired up. Tests should cover a 25% slower run giving 0.25, a faster run giving a negative value, and null for a missing run, a missing expected run and a zero expected duration. They should also check that Comparison mirrors the run's stored value.